The request-context accessor that reads named inputs is called `HY` (and its count companion `Ha`). Names like these say nothing, so every Google service operation that reads "service", "url" or "query" is hard to follow. Reads should go through a clearly named accessor instead, with no change in behaviour.

This operation gets the auth token for the "service" input, reads "url", and builds a query string. When "query" is empty by `ErrorContext.fY`, it uses "". Otherwise it passes the query through `ErrorContext.fV`. It then sends a GET to url + "?" + query. Every read goes through `context.HY`, whose name hides that it just fetches a named input. I want a rename to `GetInput`, which is what it plainly is. The count accessor `Ha` becomes `GetInputCount`. Adding a wrapper beside the old names would leave two ways to do the same thing, so I'd rather rename outright.

The rename touches the interface, its implementation, and every caller. That covers the delete, insert, update and contact operations and the rest of the callers, which I still need to sweep so nothing calls `HY` or `Ha` any more. The odd `fY`/`fV` helpers are out of scope here. Behaviour must stay identical, including the bare trailing "?" when no query is given. A test should pin that URL and the `fV`-processed query for a non-empty input.